Several UI panels, among them the King War world ranking, battle ranking, daily and cross-server ranking panels, each carry their own copy of the logic that clears a list and fills it with copies of a template row. Some copies differ slightly, so any fix or tweak has to be repeated in many places and they drift apart. Every panel should share one behaviour for building list rows.

Right now KingWarWorldRankPanel has a private static MakeRows. It takes the grid's first child as a hidden template and destroys every later child, counting down from the last index to 1. It then adds count active copies with NGUITools.AddChild, sets repositionNow on the grid's UIGrid, and returns the new rows. BattleRankPanel and DailyPanel have the same method word for word. CrossServerRankPanel and ArenaPreparePanel write the loop inline. CurArenaRank is different: its template is a separate RankItemClone, so it clears every child of the grid. So the template cannot always be assumed to be child 0. I am adding UIHelps.MakeRows in the common helper with an overload that takes an explicit template, and a short form that uses grid.GetChild(0). The short form keeps this panel's behaviour.

Here I only delete the local method and call UIHelps.MakeRows. The null m_data case still passes 0, so the result is an empty list and no Rank labels are set. The rows' Rank labels are still set to i + 1. In the shared version I want the template to be skipped when clearing, and repositioning to happen only when the list really has a UIGrid, which is why the summary says "when the list is a UIGrid". A test should check three things: the template survives and stays hidden, the old rows are gone, and count active rows come back in order.